Several places in the code keep placeholder local names such as item2, tmp, obj2, source and source2 for values that have a clear meaning, like a zone's channel item or a panel language list. This makes the code hard to read. The names should say what each value holds, with behaviour unchanged.

In this file, the loop that builds the zone rows reads the zone's channel entry from Bundle using VariantNames.Zone.GetChannel(i + 1). It stores it in a local called item2 and passes that only to _screenAssistant.GetDetectorSource. The name says nothing about the value, and "2" is just a counter. That matters here because the next comments decide cell colouring and binding from the detector source. The same kind of lookup elsewhere uses tmp for the same thing, so I want one name, channelItem, wherever a zone's channel item is held before asking for its detector source.

This is a rename only. The lookup, the GetDetectorSource call and the later checks on detSource stay as they are. I keep detSource as it is, since it already reads well. I need to make sure channelItem does not clash with another local in the same method or loop scope. The other files get the same treatment: firstUoNumber, voiceLanguages and panelLanguages. No new test is needed beyond the project still building and the existing zone-grid behaviour staying the same.